A few local variables in the add-in's code carry names that say nothing about what they hold. One is `vals2`, the 2-D value array that gets turned into one location per row. One is `kvp`, a comment parameter pairing a cell reference with a value. One is `war`, the formula drilldown pane interface. A reader has to trace each assignment to learn what the name means. These three should get descriptive names so the code reads on its own, with no change at all in behaviour. This matters because these paths handle cell writes, slicer updates and event subscriptions, and they are easy to misread.

In the block that reads locations, when `vals` is an `object[,]`, the code casts it into `vals2`. It then reads the row bounds and the first column index from `vals2` and fills `locations` with one string per row. In the handler that applies comment parameters, the loop variable is `kvp`. Its `Item1` is passed to `sheet.EvaluateRange`, and its `Item2` is compared against and written to `rng.Value`. The `Item1`/`Item2` access suggests these are tuples, not key-value pairs, so the name is also a little misleading. In the method that shows the drilldown pane, `pane.HostedControl` is cast to `IFormulaDrilldownPane` and stored in `war`. That name is unclear to me. The code then calls `SetContext` on it and removes and re-adds the export handler.

I'll rename them to `valueArray`, `parameter` and `drilldownPane`. Each name matches the type or the role, and the surrounding comments already use this wording ("Each parameter is a cell reference and a value"). I'm keeping the renames purely local on purpose. The tuple could be destructured into named parts, and the `as` cast could become a direct cast or get a null check. Either would change semantics or widen the change, and I want this to stay a no-op. The `-=` then `+=` pattern for `ExportFormulaDrilldownRequested` stays exactly as it is, just on the renamed variable.

Other identifiers such as `lb`, `ub`, `colIdx`, `rng` and `v` are short but clear in context, so I'm leaving them alone. None of the renamed names is visible outside its method. Each is a local or a loop variable. So no other file should need to change. I should still check that nothing else in the same scope already uses `parameter`, `valueArray` or `drilldownPane`, since a clash would not compile.

Because behaviour is meant to be identical, existing tests are the guard. One test should confirm that a multi-row, single-column array still yields one location per row, with null cells mapping to null. Another should confirm that only parameters whose value differs are written and mark their slicers. A third should check that showing the drilldown pane twice leaves exactly one export subscription.